The delivery resource repository, which handles resource categories, messages and images, logs under the wrong category. Its constructor asks for the delivery client repository's logger, so its errors look as if they came from a different class. Several sibling repositories have the same copy-paste mistake. This makes it hard to filter logs or trace failures to where they actually happened. Each repository should log under its own name. The data-access code should also read plainly, without noise that suggests behaviour it does not have. Query results and stored-procedure parameters must stay exactly as they are.

Right now `DeliveryResourceRepository` takes an `ILogger<DeliveryClientRepository>` in its constructor and stores it in `_logger`. Every exception caught in its category, message and image methods is therefore written under the client repository's category. The same pattern shows up in `DeliveryOrderTimelineRepository`, `DeliveryTrackingRepository`, `DeliveryOrderStatusRepository`, `NotificationRepository` and `ParametroRepository`. Each of them borrows another class's logger type, so the cause is clearly a copied constructor. The fix is to make each class ask for `ILogger<ItsOwnType>`.

While I'm in this file, the calls to `_ldato.Parametros` are wrapped in `((Dictionary<string, object>)...)` casts, both for `Add` and when the collection is passed to `EjecutarReader`. Other repositories already call `_ldato.Parametros.Add` and pass `_ldato.Parametros` straight into `EjecutarReader` with no cast. So the property's declared type probably already supports both uses, and the casts add nothing. I'd rather drop them than keep a cast that implies the property is something looser than it is. If the declared type ever changed, a silent runtime cast would fail late, whereas a direct call fails at compile time.

The single-row methods also end in `.Valor.Find(x => true)) ?? (null)`. `Find(x => true)` already gives the first element or null for an empty list, and `x ?? null` is just `x`. The coalesce does nothing, and someone reading it might think there is a fallback. Removing it leaves the return value the same in every case. I won't touch the `Task.FromResult` wrapping. It keeps the synchronous reader call, and changing that is a separate piece of work. The nearby comments explaining that behaviour should stay accurate as they are.

Edge cases are mostly about what must not move. The `DBNull.Value` branches for a null `VDescripcion` have to stay, so the parameter is still always sent. Procedure names, parameter names like `@ICATEGORIA`, `@VCATEGORIA`, `@VMENSAJE`, `@IMENSAJE` and `@IIMAGEN`, and the timeout of 30 all stay the same. For the loggers, `ILogger<T>` is normally resolved through an open generic registration, so changing the type argument should not break dependency injection. Still, I need to check for any explicit registration, factory or test that builds these repositories with the old logger type. I also need to check for logging configuration that filters on the `DeliveryClientRepository`, `DeliveryRepository` or `PharmacyRepository` categories. That configuration would stop matching these classes, which is the point, but someone may be relying on it.

Other files get the same tidy-up: the dictionary casts go in the timeline repository, and a redundant `(object)` comes off `DBNull.Value` in a ternary. In the product-review methods, the local `_days` holds 90 and is passed as the argument where the other calls pass a command timeout of 30. I'll rename it `_commandTimeout` so the name matches what it is used for. I'm leaving the value alone.

A test should confirm that each repository can be built with its own logger type and that the logger gets the right category. For the resource repository, tests should fix the parameter names and values sent for each procedure, including `DBNull.Value` when the description is null. They should also check that the single-row methods return the first row, or null when the reader yields no rows. That last check is what proves dropping `?? (null)` changed nothing.